After a purchase-result popup closes and the player presses back, the game returns to the popup state rather than to the screen the player came from. Leaving the popup should restore the back target of the screen underneath, so back from the shop goes to the main menu.

Right now SetCurrent_State_TO always copies currentState into previousState. So when the shop opens the INAPPPOPUP and the player then presses OK, the shop's previousState becomes INAPPPOPUP. Pressing shopback afterwards sends the player to the popup again. The popup sits on top of the shop as an overlay, but the state history treats it as a real screen.

My plan is to store the shop's previousState at the moment INAPPPOPUP is entered. Then, whenever the popup is left, I use that stored value instead of INAPPPOPUP. I'd rather handle this in the state setter than patch each back button, because any caller that leaves the popup needs the same treatment. One edge case: the popup probably never opens straight from another popup, and if it did, underPopup would be overwritten. A test should open the shop, start a failed purchase, press purchaseok and check that the state is SHOP, then press shopback and check that the state is MAIN_MENU.